In the decodable-book activities, the "click Let's Go" prompts flash and disable the wrong nav bar button. They target Question, Info or Next, but the nav bar actually shows the Let's Go button in those spots. While the DBS_116 timeout or DBS_129 instruction plays, the learner sees no flash on the button they are meant to press, and the disable calls miss it. The prompts should flash and disable the Let's Go button itself.

In the active state I create the custom button through NavBar.CreateCustomButton with the "question" media and OnLetsGoButton as its handler. The nav bar puts Let's Go in that custom button's place, yet the DBS_116 "timeout" audio flashes NavBarButton.Question. When the minimum-reading-time timer fires, EnableButton picks LetsGo only for BookSegment.Mid and Question otherwise. So outside the mid segment the timeout flash and the disable go to a button that is not the one on screen. I'll target NavBarButton.LetsGo in every case, which also removes the segment conditional, and add a comment saying why the custom "question" button is addressed as LetsGo.

The same mismatch exists elsewhere. The DBS_129 handlers use Info in two places and Next in another. They need the same switch, in the flash handlers and in the EnableButton calls, including the comment that talks about the Next button. Other activities probably make similar calls and still need a look.

A test should pin down that during the timeout prompt the visible Let's Go button flashes and is then disabled, for both mid and non-mid segments. A smoke test that ListeningWithAPurpose starts helps too, and the headless run's stage cameras need to be set up consistently for that.